In SpriteHitEffectAction, the child skill that scales hit damage sits in a variable called destiny. The name says nothing about what it holds, so anyone reading the damage code has to work it out. It should be named for what it is, with damage behaviour left exactly as it is.

Right now the hit code searches elem_handler.seq.manual_seq.skill.KidSkill with System.Array.Find for the entry whose Spirit, as a string, equals manual_seq.current_skill_id. If it finds one, damage becomes Mathf.CeilToInt of damage times AttributeAdd divided by 100. The result goes into a local called destiny, which is an unclear name for a looked-up child skill. The comment right above already says the scaling happens only "when a matching child skill is found". Calling the variable kidSkill makes it line up with that comment and with the KidSkill array it comes from.

This is a rename of one local in one scope. The null check, the float cast and the rounding stay the same, so when nothing matches, damage is still left untouched. No other code uses this local. A test should confirm that with an AttributeAdd of 120, a damage of 105 still becomes 126, and that a current_skill_id with no match leaves damage as it was.